The generic asset lookups in this data container misbehave when the list holds assets of several types. A non-matching entry gets logged as a "null asset" error, gets added to the result collection as null, or gets passed as null to the traversal callback. Querying by type should skip entries of other types quietly. Real null entries should still be reported.

The code does `assets_[i] as T` in several places. When `as` fails it yields null, so the code can't tell a missing asset from one of another type. The first loop logs "There's a null asset in ..." for any failed cast, which floods the log whenever the list mixes types. The collection-filling method adds `assets_[i] as T` unconditionally, so callers get nulls in their results. The traversal loop hands a possibly-null `ident` to `traverse_method`, and callbacks will probably dereference it.

The fix is to keep the cast and branch on its result. In the first loop, when the cast fails I log only if `assets_[i]` itself is null, and I skip the entry either way. In the other two places I skip entries whose cast fails. I prefer this to filtering with `is T` first, because it keeps one cast per entry and changes little.

A test should use a mixed list with a genuinely null slot. It should check three things: only the null slot logs an error, the collection contains no nulls, and the traversal callback is never passed null. I haven't checked whether the recursive part of the collection method needs the same guard.